The start menu's music button can get out of sync when mute is changed somewhere else: tapping it should always flip the real mute state and show the matching icon. The three-finger hold on the age check should also open the shop only once the full hold time has passed, at about three seconds, not noticeably earlier. The tests need to pin both behaviours down.

The music toggle test in StartMenuTests only taps from states the button set itself, so it never checks what happens when Hello.Audio.Music.Mute changes elsewhere. If the button keeps its own flag rather than reading the audio setting, an outside mute would make the next tap mute again and leave the icons wrong. The button should derive its state from Hello.Audio.Music.Mute. To cover this, I set Mute to true directly, tap once, and assert that mute is off and that the muted and unmuted objects are disabled and enabled in that order. This ties the behaviour to the real setting rather than to how the button is built.

The age-check test allows too much. It asserts nothing opens after 2 seconds of stationary touches, then that OpenURL is logged after 1 more second, so any threshold between 2 and 3 seconds passes. I tighten it to 2.9 seconds with no OpenURL, then 0.2 more seconds with it logged. That pins the threshold close to three seconds while leaving a small margin for frame steps in Run. The hold code itself probably needs a look to confirm it measures the full duration. Separately, room music that loops should stop when the room is left, and that gets its own room test.